With two or more grouping columns, the timesheet puts a totals row before every group of the first column, even when that group holds only one row. That totals row just repeats the single row beneath it, adding clutter. Only groups with more than one row should get a totals row.

At present, in the step that groups rows by the first grouping column, each group goes through `rows.GroupBy(a => ValueKey(a.Values[0]))`. For every group, the code builds a totals `TagNode` keyed by `columns[0].Name`, with the group's first value, and then attaches each node of the group under it. This happens however many rows the group holds. A single-row group therefore gets a totals node that repeats the one row's time, which is noise in the sheet.

The simplest fix is to check `group.Count() == 1` and, in that case, add the single row's `Node` straight to `result` and skip the totals. I keep this inside the loop and leave the rest of the totals construction as it is. The class summary also needs to say that totals appear only for groups with more than one row. A test should cover a mix: a first-column value with one row gives no totals node, and one with two rows still gets totals summing both.